The wrapped phase line in the measured result spills outside ±180° because it is formed by subtracting one wrapped phase (xx) from another (yy). Values can reach nearly ±360°, so the wrapped phase plot is misleading. The wrapped phase difference should stay within ±180°.

In the loop that fills `reales`, `phaseWrapLine[i]` is set to `yy.phaseWrapLine[i] - xx.phaseWrapLine[i]`. Each input is wrapped, probably to roughly ±180°, so their difference can lie anywhere in about ±360°. That breaks what a "wrap" line is meant to show. The unwrapped and log-scale unwrapped differences are fine as plain subtractions, because unwrapped phase has no range limit, so I leave them alone.

Since the difference of two values that are each within ±180° is at most 360° away from the range, one correction of ±360° is enough. I add 360 when the value is below -180 and subtract 360 when it is above 180. A general modulo is not needed. The edges stay as they are: exactly 180 or -180 is not changed, so both ends can still appear. A test should take inputs such as yy=170, xx=-170 and check for -20, then the mirror case for +20. It should also check that a difference already in range passes through unchanged.